The J25 test for the quick battle checks only the requests and the connector. It calls the entry-time room list and `BattleQuickConnector` directly and never opens the screen. As a result, nothing confirms that the quick battle scene displays the player's name, the matching range, and the room rows from its entry request. Nothing confirms that tapping a room's entry button sends that room's id, or that the screen refreshes after an accepted entry. Nothing confirms that a refused entry clears the stored answer, that the buttons become usable again, or that reload stays off during its countdown. The test should exercise the real scene the way a player would.

Today J25 replies to BattleQuickRoomList.do and reads the parsed response through the generic Enter helper. It then creates a standalone BattleQuickConnector and calls RequestBattleQuickEntry twice, once accepted and once refused with res_code 4. It checks the sent room_id and whether BattleQuickEntryResponse is set or null. This proves the protocol layer works. It does not prove that BattleQuickMain, BattleQuickTop or BattleQuickTopRoomList turn those answers into what the player sees, or that a tap reaches the connector with the right room.

My plan is to run the real scene. I register the "battle_quick" level so that FirstLevel.CreateSceneRoot builds BattleQuickMain as its root. I build the lobby and its row from their prefabs, and the common background too, since the scene sits over it. I register the top prefab under "Prefabs/BattleQuick/battle_quick_top" so the scene loads it. The list's scroll panel needs a UIDraggablePanel and the row prefab set as m_ItemPrefab. I set that wiring through AddComponent and Screens.Set and do not change the scene code. The room-list reply also has to carry info with matching_range and is_reload, and personal with name and icon. The icon id needs matching player-icon base data in DataContext, or the icon lookup probably has nothing to resolve.

After ChangeScene, I wait until the scene is done and BattleQuickMain.Instance.Response is set, then run two more frames so the rows get built. I check that the first request path was BattleQuickRoomList.do with an empty query. The labels should read the player name and the range ("Amuro Lv 10-20"), and there should be a single row showing "4vs4". I take the connector from BattleQuickMain.Instance.Connector instead of making a new one, so the test covers the one the screen actually uses.

For entry I loop over two replies. The accepted one carries a room list that changes the row to "5vs4". The refused one is res_code 4 "full". For each, I tap the row's m_BtnEntry collider. The collider must be disabled straight after the tap, so a second tap cannot send twice. I then wait until it is enabled again. The request at the recorded index should be BattleQuickEntry.do with room_id 3. The stored answer should be null only on the refused pass. That is the pass where the earlier count was 2, after the room list and the first entry. After both passes the row should still read "5vs4": the refused entry leaves the accepted list in place. TopView.ButtonReload.isEnabled should be false, because is_reload gives a countdown that keeps reload off.

One edge case: I re-find the row and its button through small lambdas each time, because redrawing the list may replace the row objects. Holding a stale reference would test a destroyed object.

Cleanup goes in a finally block. It returns to the test level through Screens.ToTestLevel and unregisters the prefab by setting it to null. It destroys the top, the row and the background, then runs one frame. That keeps a failed assertion from leaving the scene or the registered prefab behind for later tests. The comment above the test should describe this fuller behaviour.